An ElementClassFilter made from a System.Type does not remember which type it was given, or whether it was inverted. Once constructed, callers cannot get those values back from the managed object, so code that needs to inspect, compare or rebuild a class filter has nothing to work from. The filter should retain its constructor arguments.

Today both public constructors of ElementClassFilter pass the type and, in one case, the inverted flag to APIFilterManager.CreateClassFilter, and then the body does nothing. The managed wrapper keeps only the native pointer that base receives, so the System.Type and the flag are gone once the native filter exists. I plan to store them in fields, m_type and m_inverted, set in the two constructor bodies. The single-argument constructor sets only m_type, so m_inverted stays at its default of false, which probably matches the native default but still needs a check. The internal constructor that wraps an existing native pointer does not set either field, so filters obtained that way have no type stored. Anything that reads these fields has to cope with a null type.

I am making the class partial and not editing this wrapper further. The fields and any accessors that read them can then sit in a separate partial file, and I still need to write that file. A test should build filters with and without the inverted argument and confirm that the stored type and flag match what was passed in.